When a pooled unit model is spawned again, it comes back without its ally/enemy team texture. The second time a unit is spawned, its renderers' materials are never collected, so the team texture swap has nothing to act on. Also, once the first model in a multi-model unit with an Animation sets the init flag, later models in the same pass skip their setup. Every model should get its team texture on every spawn, and animation clips should still be added only once per instance.

Right now the loop over m_lstModelInfos nests two jobs under the check of pUB.IsInitAnimation. The first gathers renderer.materials into m_lstMaterials, and the later team texture swap depends on that list. The second adds clips to the model's Animation. The flag sits on the pooled object's bake info, so once it is true, a respawned instance skips material gathering entirely and m_lstMaterials stays empty for the swap. Worse, the flag is set inside the loop, right after the first model with an Animation component. Any later model in the same unit then sees it as true and misses both its materials and its clips.

I'll move the renderer and material gathering out of the guard so it runs on every spawn. I'll read IsInitAnimation into a local once before the loop so every model in this pass sees the same value. Then I'll set the flag a single time after the loop. One side effect: the flag now becomes true even when no model has an Animation component, but that only suppresses clip adding, which would have found nothing anyway. I still need to check where m_lstMaterials is cleared between spawns, because collecting materials on every spawn will otherwise keep appending to the list. A test should respawn a pooled unit and check that its materials carry the team texture. It should also check that a unit with several animated models gets clips on each model exactly once.